Several pages start listening for the "ReloadPage" message in their constructor and again every time they appear. A page that is built but never shown still rebuilds on that message. Each page should react to "ReloadPage" only while it is on screen, and exactly once per message.

Right now the constructor subscribes to "ReloadPage" after scheduling buildPage. OnAppearing then unsubscribes and subscribes again inside a try/catch that reports to Crashes.TrackError. Its comment says the renewal is needed because OnDisappearing removes the subscription. The constructor subscription is never needed, because OnAppearing replaces it before the page is visible. Worse, if a page is constructed but never appears, that subscription stays registered, and the page keeps rebuilding off screen. I am making OnAppearing the single place that subscribes, paired with the removal in OnDisappearing. Once the constructor no longer subscribes, the defensive unsubscribe and its try/catch add little, so OnAppearing becomes a plain Subscribe call.

The same pattern appears on several feature pages, and they need the same treatment. Where the handler first clears loadCompleted before rebuilding, that behaviour and its comment stay. This pairing only holds if OnDisappearing really unsubscribes on every page, so I still need to check each one. A test should cover three cases. A constructed page that has not appeared does not rebuild on "ReloadPage". A page that has appeared rebuilds exactly once per message. After disappearing and reappearing, it still rebuilds exactly once.